In the SDTDadosMontoItem structure, setting one of the decimal fields through its string property leaves that field marked as never assigned. This happens when XML or SOAP deserialization fills in ValorItem, QntdItem or the discount and surcharge fields. The JSON "should serialize" checks then treat the field as empty and leave it out, even though a value was received. Any setter, typed or string, should count as an assignment, so a value that is read in is also written out. The doc comments should describe that behaviour.

Each decimal member of SDTDadosMontoItem, such as gxTv_SdtSDTDadosMontoItem_Valoritem, has a companion _N flag. The class comment says true means the value was never assigned and that only the typed setters clear it. The string-form properties used for XML and SOAP are documented to parse through NumberUtil.Val and leave the flag alone, and their setters only assign the parsed decimal. ShouldSerializegxTpr_Valoritem_Json is described as true once the typed setter has been called. As a result, a value that arrives through the string path keeps _N set, and the JSON check probably reports it as absent. That is the bug: data read from XML is silently dropped when the object is written as JSON.

The fix is to clear the _N flag in every string setter before assigning the parsed value. That means Valoritem, Qntditem, Percdescontoitem, Valdescontoitem, Percrecargoitem and Valrecargoitem. I could instead try to infer "assigned" from the value being non-zero inside the ShouldSerialize methods. That would break the documented "whatever the value" rule, and an explicit zero would be lost. Another option is to route the string setter through the typed setter. Setting the flag directly is smaller, matches the typed setters' own pattern, and keeps the change local to each property. I still need to check that the typed setters clear the flag the same way and that no other per-field state needs updating.

Edge cases: a string value of "0", or text that NumberUtil.Val parses to zero, now counts as assigned and gets serialized. That is consistent with the typed setter. Parse failures also clear the flag, because the clear happens before the parse. I should confirm that NumberUtil.Val does not throw on bad input; if it does, the flag would be cleared but no value stored. The doc comments also need updating: the class-level note on _N, the string property summary, and the ShouldSerialize summary, which should now say "either setter".

A test should deserialize each affected field from XML, including an explicit zero, and check that the matching ShouldSerialize…_Json method returns true. It should also check that the JSON output contains the field. Another test should confirm that a freshly constructed instance with no setters called still reports false, so the never-assigned state is kept.